The test data class is hard to read and carries small inefficiencies. Every generic list type is written with its full `System.Collections.Generic` namespace. Each enum-to-list helper copies the result of `Enum.GetNames` into a second array for no reason. The question builder also creates a throwaway list for matching answers and then overwrites it straight away. I want this cleaned up so the code is shorter and easier to maintain, with no change in behaviour. Callers must get exactly the same lists, values, ordering and nulls as they do today.

The class has a set of static helpers: `GetShuffleQuestionsValues`, `GetShuffleAnswersValues`, `GetAvailability`, `GetTestTimeLimit`, `GetTestTypes` and `GetGradyBy`. Each one calls `Enum.GetNames(...).ToArray()`, walks the names, and builds a `List<NameValue>` lazily. The list is created only when the first name is seen, so an enum with no members gives null. Beyond those helpers, every list type in the file is spelled `System.Collections.Generic.List<...>`. That covers return types, locals, and the `Answers` initialiser in `GetQuestionsForTest`. The imports at the top include `System` and `System.Linq` but not `System.Collections.Generic`, which is why the long form was needed.

Three things cause the friction. First, the missing `using` for the generic collections namespace forces the full spelling everywhere. Second, `Enum.GetNames` already returns a freshly allocated `string[]`, so `ToArray()` only makes a second copy that is never mutated or shared. Third, in the answer loop, when the question type is `MatchingChooseFromDropDown`, `answerData.MatchAnswers` is set to an empty list and then immediately reassigned from `GetQuestionMatchValues(question.Id)`. The first list is dead.

My fix is to add `using System.Collections.Generic;` and shorten every list reference to `List<...>`. I will drop `.ToArray()` in the six helpers and delete the dead `MatchAnswers` assignment. I considered a more ambitious route: folding the six near-identical helpers into one generic method over the enum type, or going through `Enum.GetValues`. The copy-paste does invite that. But it risks subtle differences, such as ordering, how `GetStringValue` is resolved through a generic constraint, or the null-for-empty contract that the doc comment describes. So I keep each helper's shape and touch only the noise. Sibling data classes follow the same pattern for question types and authentication types. They get the same `ToArray()` removal so the codebase stays consistent, and the authentication helper's explicit `string[]` declaration still matches what `GetNames` returns.

On edge cases, behaviour should be identical. The loop sees the same names in the same order, because it iterates the array `GetNames` returns rather than a copy of it. The lazy null for an empty enum is untouched. For matching questions, `MatchAnswers` ends up holding whatever `GetQuestionMatchValues` returns, exactly as before. If that method ever returned null, the earlier empty list would already have been overwritten, so nothing changes there either. Non-matching answers never got a `MatchAnswers` value and still don't. `System.Linq` stays in use through `OrderBy`, `Where`, `First` and `ToList`, so that import remains needed.

The main compile-time risk is a name clash. Some other imported namespace, possibly under the ExamJet namespaces, could also expose a type called `List`, which would make the unqualified name ambiguous. I will need to build and check. Unqualified `NameValue` already resolves in this file, even though a sibling uses `EntityData.NameValue`, so that part is probably fine. Public signatures keep the same types, so callers need no changes.

Tests should pin down the observable output. Each helper should return one `NameValue` per enum member, in declaration order, with `Id` equal to the member name and `Value` equal to its string value. `GetQuestionsForTest` should still attach match answers only to `MatchingChooseFromDropDown` questions, and with the same contents as `GetQuestionMatchValues` yields. The null-for-empty-enum path can't easily be exercised with the real enums, so it is enough to confirm the code path is unchanged.